The drag-and-snap script for music shapes works, but it is hard to read and maintain. Its locals carry meaningless names like position2, lhs, num and time2. One local is declared and never used. Another is named gameObject and hides the component's own property. Casts that the compiler already applies implicitly clutter the arithmetic and the Unity null checks. I want the script cleaned up so that anyone touching the drag, snap or RMS code can follow it at a glance. Shape behaviour must stay exactly as it is now, in line with the tidy-up going on in the music area script.

Today OnFingerDrag copies transform.position into a local that nothing reads. It then converts the touch to a world point at dragDistance, lowers it by dragVertOffset, and clamps y to the floor with a negated comparison. Next it measures the screen-space squared distance from the touch to the hole, and then to otherShapeTop, against snapScreenSqrDistance. The same two locals, lhs and sqrMagnitude, serve both checks. The names describe nothing: lhs is really the snap target's screen position, and position2 is the drag target. I'll rename these to dragPosition, snapScreenPos and sqrScreenDistance, and drop the dead copy of transform.position.

The floor clamp needs care. The current test is "not (y >= 0)" and I want it to read "y < 0". These agree for every ordinary float. For NaN they differ: the old form clamps NaN to zero, and the new form leaves it alone. NaN from ScreenToWorldPoint at a fixed positive depth is very unlikely, and the clearer form matches what the code plainly intends. I'm accepting that divergence knowingly rather than keeping a double negative for a case that shouldn't arise.

The casts go. In Start, Screen.height is an int multiplied by the float snapDistance, so the float cast changes nothing. In GetRMS, dividing a float by samples.Length already promotes to float, and num becomes sum. The explicit bool casts on Transform values lean on UnityEngine.Object's implicit bool conversion. A bare condition or an && operand triggers that same conversion, so destroyed objects still read as false. I could switch those checks to != null, but Unity overloads that to the same test, so it would only be churn. Keeping the implicit conversion is the faithful choice.

In the method that sends addSnapTransform, a local named gameObject shadows the MonoBehaviour property, which forces the this.gameObject dance. Renaming it to snapOwner removes the ambiguity. The message still goes to this object unless otherShapeTop's grandparent exists and its parent is our transform, in which case it goes to otherShapeTop's parent. In the bobbing coroutine, time2 becomes time. The two for loops share that declaration and reset it each pass, so the tween arithmetic and the inTheHole exit conditions stay identical.

Nothing outside this script needs to change. All renames are locals, and the public virtual signatures of OnFingerDrag and GetRMS keep their names and parameters. SendMessage still uses the same "addSnapTransform" string, and the "MusicShapeHole" tag comparisons stay as written. The music area script gets the same treatment in parallel: redundant GameObject casts on Instantiate, float casts in the hole-angle and delay math, and syncSampleID renamed to syncTime, since it holds a time in seconds. That keeps the two files consistent in style.

Since the goal is zero behaviour change, a test should compare against current behaviour. First, snapScreenSqrDistance after Start for a known Screen.height and snapDistance. Second, a drag below the floor still lands at y equal to zero, and one above stays put. Third, a touch just inside and just outside the snap radius parents to the hole or not, for both the hole and otherShapeTop. Fourth, GetRMS on a fixed sample buffer returns the same value. Fifth, the snap-owner choice still picks otherShapeTop's parent when otherShapeTop's grandparent's parent is this transform.